The media-path check in the asset picker wrongly accepts items in sibling folders whose names merely start with the media folder's name. For example, "/data/media2/a.png" counts as inside "/data/media". It also leaks dialog resources. Items should count only when they are truly under the media root, and picker objects should be released after use.

Right now IsMediaPathItem swaps backslashes for forward slashes and then does a case-insensitive StartsWith against mediaPath. A plain prefix test on strings cannot tell "/data/media" apart from "/data/media2", so a sibling folder gets through. I'll make sure both mediaPath and item end with a trailing "/" before the comparison, which puts the test on folder boundaries. That also lets "/data/media" match a root given as "/data/media/", because both sides end up with the same slash. It is simpler than splitting paths into segments, and it keeps the current case-insensitive comparison. The tests should cover both cases, and the existing ones ("/data" is not inside "/data/media", an empty root) should still pass.

While I'm here, the Vista-path IFileOpenPicker is never disposed. I'll wrap it in a using block. The owner dialog also needs to be disposed after ShowDialog, and its Dispose override has to guard against a null ofd.